The metal holdings service no longer lines up with the rest of the application. The snapshot helper it relies on, the holding view it builds and the security kinds it filters and creates now use different names and shapes. As a result the service does not build, and its comments describe a snapshot rebuild window that no longer applies. I want holdings, trade lists, the sell check and trade add, edit and delete to work again against the current types, with the same behaviour as before. Digital gold and silver pages depend on all of these.

Right now the service reads its data through MetalSnapshots.RowsAsync and treats each result as a tuple whose trade is called Row. It passes the cancellation token by name. It builds MetalHoldingView with a RealizedGainInr argument. It filters and creates securities with SecurityKind.DigitalGold and SecurityKind.DigitalSilver. After a save it calls MetalSnapshots.RebuildAsync with a from: argument. The snapshot helper now selects each row as Trade, Account and Symbol, and it scopes accounts by AssetClass.DigitalGold and DigitalSilver. Every x.Row access in this service therefore fails to compile, and so does every from: call.

This is a naming mismatch, not a logic fault. The fix is to follow the names the surrounding code already uses. I could add aliases or an adapter tuple that still exposes Row, but that leaves two words for one thing. The helper has already settled on Trade, so I rename each access in one pass. That covers the FIFO replays per purity, the trade list ordering and projection, the sell-quantity check, and the last-purity lookup, including its comment about a default tuple having a null Trade. The holding view's realised figure is renamed to RealizedInr to match its record. The security kind filter in the purity lookup becomes SecurityKind.Gold or SecurityKind.Silver, and the security this service creates for a new purity uses the same kinds. If those two disagreed, a newly created security would not be found on the next lookup. Its trades would then get a null symbol.

For the RowsAsync call in GetHoldingsAsync, I pass the account filter as null and the token positionally, as the other call sites already do with accountId, ct. This probably means the named ct: argument no longer matches the signature. I should still check the exact parameter list.

The rebuild calls need the most thought. The parameter is now through, so add passes through: Today, and edit and delete pass through: Max(wasOn, Today) and through: Max(trade.TradeDate, Today). The old comments said the rebuild started at the later date and never rewrote a snapshot before today. That is no longer what the argument means, so I rewrite the comments. Add rebuilds through today. Edit rebuilds through the later of the old date and today, so a snapshot on the old date gets re-marked too. I should confirm in RebuildAsync what "through" covers before I trust the comment, especially for a trade moved to a future date. Delete reads the trade date after the save, and that is still fine because the date was never changed.

Other things to watch. The purity lookup's comment about trades whose security is missing from the digital metal lookup still applies once the kinds are renamed. Realised gains are still summed before the skip for open quantity, so a fully sold fineness keeps counting. The snapshot helper now writes ValuationSource.Manual. Nothing in this service depends on the source, but any reader that filters on it needs a look. The same sweep of enum names touches loan projection and notifications, so the whole solution should be built together.

Tests should pin the following down. A household with 24K and 22K lots reports realised gains from a fully sold purity and leaves it out of the open pieces. Selling more grams of one fineness than that fineness holds is rejected even when another fineness has enough. A newly created security is stored with SecurityKind.Gold or Silver and is found by the next purity lookup. Editing a trade's date re-marks the snapshot on the old date.